The underground train moves too fast. Players have little time to see it coming, board it, or follow it through the allowed zones. It should travel noticeably slower so it reads as a heavy vehicle and stays manageable to interact with. Everything else about the train should stay as it is.

The scene setup builds the train object with its wheels and entry pivot. It then adds a Train component configured through chained Set calls: allowedZones set to underground, wheelRoot, entryPivot, speed of 0.3f and wheelSpeed of -300f. The speed value is the tuning knob for how fast the train crosses its zones. The fix is to lower it to 0.1f, a third of the current value. That is a data change in scene construction. I don't want to touch the Train logic itself, because other uses of the component may rely on its behaviour.

I'm leaving wheelSpeed at -300f. It probably only drives the visual wheel rotation, so the wheels may now look like they spin a bit fast relative to the movement. That is worth eyeballing, though I'm not changing it here. The wagon setup that follows is unaffected. A check should confirm the generated train carries speed 0.1f and that boarding through the entry pivot still works at the slower pace.